The enum members ReferenceKind.Cell and ReferenceKind.Range, which tell whether a template binding targets a single cell or a rectangular block, are being renamed to Point and Rect. The template binding code has to use the new names so it still compiles and behaves the same.

When a binding's matched regions include the node's own top-left cell, tested by calling binding.Regions.r on a one-by-one CellRegion at the node's RowIndex and ColumnIndex, the binding code sets binding.Target. It picks the range kind when asRange or forceRange is true and the cell kind otherwise. This happens in two places: one adds to bindings and the other adds to result. Because the enum members are being renamed to Rect and Point, both assignments have to move to the new names. The condition and the asRange/forceRange logic stay exactly as they are. Only the names change, not the meaning.

I won't keep the old names as aliases. Carrying two names for one kind would just invite the mixing I'm trying to avoid. Other places that read Target or switch on ReferenceKind probably need the same rename, and I still need to look for them across the project. A test should check that a node whose own cell is inside the matched regions gets Rect when asRange or forceRange is set and Point otherwise. It should also check that Target is not set when that cell lies outside the regions.